Several UI test classes each carry their own copy of "put this running process into the application list and select it", and they have drifted apart. Some read a private field by name, some set a window title and some don't, and some wait for the UI afterwards while others don't. Tests that need to pause the harness's dialog answering, or answer Yes, reach into its private timer by reflection. I want one shared, consistent way for tests to select a game and control dialog answering. That way a rename inside the form or the harness no longer breaks tests quietly, and every test selects the game the same way.

In the detection tests, the private SelectGame helper takes a MainForm. It pulls the "processCombo" field out of the form by name and builds a ProcessItem from the current process. That item has an id, a name, start ticks and an ExecutablePath from ProgramIdentity.FromProcess, but no window title. The helper adds the item, sets SelectedIndex, picks the detection mode in "detectorCombo" and returns the form. It never pumps messages, so whatever the form does when the selection changes has not run yet when the next step starts. The action tests and sound tests do the same thing their own way. They find the list by its placeholder first item, set WindowTitle to "Queue game", and either pump afterwards or not.

I'm moving this into the harness as one SelectGame(Process). It finds the application list by its placeholder text, "Start a game or application, then select it here", rather than by a private field name. It adds the item, selects it, and pumps for 300 ms so the selection handlers have run before the test goes on. A static GameItem(Process) builds the item, so the action tests can still rebuild the same item to match audio sessions against it. In the same pass the harness gets two public switches. One holds dialog answering. The other answers Yes when a dialog has a Yes button. The sound and profile tests can then stop fetching "dialogAnswerer" by reflection.

For this file, I'm keeping the local SelectGame wrapper, because it also picks the detection mode and hands back the form. Most callers use it as an expression: `MainForm form = SelectGame(...)`. I'm changing its parameter from the form to the harness. The body opens the form only if harness.Form is still null, hands the current process to harness.SelectGame, and then chooses the detection mode on harness.Form as before. Callers that wrote SelectGame(harness.Open(), Visual) now pass the harness itself.

One test opens the form itself first, to check that thresholdNumeric defaults to 8.0 before selecting a game. Because of the null check, that test keeps its existing form and does not get a second one. The Process from GetCurrentProcess is disposed right after selection. GameItem reads the id, name, start time and path while the process is still live, so the item keeps valid values.

Two things change in behaviour. The item now carries the "Queue game" window title. The test also waits 300 ms after selection, where before it moved on at once. The mode is chosen after that pump, so any reset the form does on selection should land before the mode change and not override it. I should check that none of the detection tests relied on acting before the selection handlers ran.

For verification, the existing detection tests should pass unchanged through the new path. The first test should still find "Choose Area to Monitor" and "Run capture test" disabled under "Taskbar Flash". The visual tests should still capture a baseline and monitor. The Stage 2 test should still reach stage2DetectionCombo. Across the other test classes, the action, sound and profile tests should behave as before with their copies and reflection removed. The profile tests depend on Yes answers reaching Yes/No questions, and those are the ones most worth checking.